When a keystore check fails in SDK Config's Verify, the user cannot tell which entry is wrong: the keystore password, the key password, or the alias. Verification should name the specific problem ("keystore password is wrong", "key password is wrong", "no key with the alias …"), say "all right" when everything matches, and exit non-zero on failure. It should also have automated test coverage.

I want a test that runs the keystore verifier the same way SDK Config's Verify does, using `java -jar KeystoreVerify.jar` against the test keystore under `Appres`. The difference is that it runs with `-Djava.awt.headless=true`, so the tool prints its verdict instead of showing a dialog. I build the command with `CommandRunner`, pointing `path` at the stub JDK's bin after `TinyApk.ConfigureJdk()`. I run the jar by a bare relative name, so the runner's working directory probably has to be the folder holding the jar beside the program. I still need to confirm that.

The test has to pin down each distinct outcome, not just pass versus fail. With correct credentials (`apkide-test`, alias `apkide`, key password `apkide-test`), the exit code is 0 and the output contains "all right". A wrong key password gives exit code 1 and "key password is wrong". A wrong store password gives "keystore password is wrong". An unknown alias `other` gives `no key with the alias "other"`. Checking the exit code on one failure case is enough to show that failures are signalled. The message text is what tells the user which field to fix, so I assert on it for every case.